The unit-test helpers register SIP media server nodes with the VoiceMediaServer node type. Tests that set up a SIP media server and then inject conversation events therefore run against the wrong node type. These helpers should create and look up nodes typed as SIP, so the tests match the configuration they are meant to model.

CreateSipMediaServer calls yf.AddOffboardNode with NodeTypes.VoiceMediaServer, then looks the node up by NodeID in tblEnterpriseConfig_Node. The single-argument InjectConversationEvent overload picks the last node whose FKNodeType equals (int)NodeTypes.VoiceMediaServer and forwards that NodeID. The two helpers agree with each other, but both use the generic media-server type rather than the SIP type the helper name describes. Code under test that branches on the node type will probably take the wrong path for these fixtures.

I'll switch both places to NodeTypes.SIP together. If I changed only the creation side, the Last lookup would find no matching node and throw. I'll keep the default-node lookup keyed on node type rather than on a remembered NodeID, which is the smaller change. One thing needs a look: any other test or fixture that relies on a VoiceMediaServer-typed node existing, or that calls InjectConversationEvent without first creating a SIP server. A test should pin down that a node created by CreateSipMediaServer has FKNodeType equal to NodeTypes.SIP, and that InjectConversationEvent(record) routes to that node.